Jumping back to an earlier chapter, as the debug key does, writes an autosave that does not match what is on screen. The earlier chapter's autosave should hold that chapter alone: its setup saved as active and the later one as inactive. Otherwise loading it would bring back a mix of both chapters.

The world test already covers the forward step: activating Setup018 writes a save whose data marks Setup018 True and Setup017 False. The backward step, which is what the debug key triggers, has no coverage. When SetupManager.ActivateSetup goes back to Setup017, the later setup's active state probably is not cleared before the autosave is written, or the autosave is written before the switch has settled. Then the file for the earlier chapter records Setup018 as still active. The fix belongs in the activation and autosave path, probably in SetupManager or SaveFileMgr, and still needs a look there. Patching the test fixture would not fix anything.

To test this, I give Setup017 a saveFileName of "Chapter 17". After the forward checks, I call ActivateSetup("Setup017") and read the file from SaveFileMgr.GetAutosaveFilename("Chapter17"). The test asserts Setup017 True and Setup018 False, and that no errors were logged. I pass "Chapter17" without the space, so I need to confirm that the save name maps to that key.